The coupon schedule calls each coupon's 1-based position in the loan schedule a "page number". It is not a page. It is the payment's place in the schedule, and it drives both the print-range filter and the "Payment X of N" line on each coupon. The name invites confusion with printed pages and with the printed coupon number. The field should be named for what it is, with no change in behaviour.

Today CouponEngine fills CouponPageNumber with i + 1, and the record's comment already describes it as the coupon's 1-based place in the schedule. It is separate from CouponNumber, which starts at StartingCouponNumber. In the print service I filter _coupons by CouponPageNumber between Math.Max(1, PrintFromCoupon) and Math.Min(NumberOfPayments, PrintThroughCoupon). I also print "Payment {CouponPageNumber} of {NumberOfPayments}". Both uses treat the value as a payment index. Anyone reading "page" would expect it to follow how coupons are laid out on paper, and it does not. A value meant as a payment index could later be given the wrong meaning, or be mixed up with CouponNumber in the range check.

I am renaming the record parameter to PaymentNumber rather than adding an alias or keeping a comment that explains the old name. A clean rename leaves one clear meaning. Every use has to follow: the record, the engine's named argument, both places in the print service, the record's comment, and the engine test that asserts 1, 2, 3. The clamped bounds and inclusive comparisons stay exactly as they are, so the printed range still matches the one PreviewPrint counts. The test should keep checking that the payment numbers run 1, 2, 3 while the coupon numbers start at the configured starting number. Other callers or serialized forms that use the old name probably need a look.